If something calls Write on a forwarding connection after its socket has closed but before it ever connected, it can fail with a null reference. That happens because the pending buffer is already gone. Late writes after close should be dropped quietly instead of erroring.

Write sends straight to the socket when connected is true. Otherwise it appends to pendingData while holding pendingLock, and OnConnect flushes that buffer later. The close path calls pendingData.Close() and then sets pendingData to null without taking pendingLock. Any Write that arrives after that, or one that races with it, while connected is still false ends up calling Write on a null stream. The comment beside the close code already says Write must not buffer once the socket is closed, but nothing in the code enforces it.

I'll take pendingLock around the Close-and-null in the close path, and have Write check pendingData for null under the same lock. If it is null, the data is dropped. That makes the "dropped once closed" rule real, and the shared lock means the check-then-write can't interleave with the teardown. The null check has to sit inside the lock. I also need to check whether OnConnect touches pendingData without pendingLock.

A test should close an unconnected instance, call Write, and expect no exception. It should also run concurrent Write and close to confirm neither one throws.